The screen that lists receipts issued in the last 30 minutes lets the operator reprint a receipt or save it as a PDF, but it gives no way to cancel one. To undo a sale, the operator has to work outside the program. Each row should get a way to cancel the receipt. If the receipt has no authorization protocol, the operator should see a warning and nothing should change. Otherwise the cancel order goes to the fiscal device, the program waits for it to finish, and then the sale and its items are marked cancelled and the sold quantity goes back into stock.

The 30-minute control screen binds its grid to rows of DANFE_NFCE_SAT with SAT_COMANDO=1 and SAT_DANFE_GERADO=1. It already selects NFCE_CABECALHO so the reprint handler can read it from the bound row. Cancelling needs the authorization protocol in the same way, so I'll add NFCE_PROTOCOLO to that select. The grid also gets a "Cancelar" button column next to SEGUNDA_VIA and PDF, handled in the existing dataGridView1_CellContentClick. I'm also wiring a CellFormatting handler, probably to control how the new button cell shows per row, and I still need to settle its exact behaviour.

For the flow, I want the handler to refuse when NFCE_PROTOCOLO is empty, with a message containing "sem o respectivo PROTOCOLO". Otherwise it turns the row into a cancel command (SAT_COMANDO = 2) and shows the Wait_Cupom_Fiscal window, which waits for the fiscal server to process the row and mark it generated. After that it flags TAB_LOG_VENDA_CAIXA.CANCELADO and TAB_LOG_VENDA_PRODUTOS.ITEM_CANCELADO and adds each item's QTE back to TAB_PRODUTOS.QTE_ESTOQUE. Going through SAT_COMANDO keeps the device as the single owner of fiscal operations, the same way issuing already works. Cancelling only locally would leave the fiscal record out of step.

On the test side, the Chama helper invokes the private handler synchronously through reflection. That works for the PDF button, which returns right away. The cancel path is different: it opens a MessageBox and a modal wait window. A synchronous call inside a Tela.Em callback would block the harness before it could answer the next expected screen. So I'm replacing Chama with Celula. It sets CurrentCell on dataGridView1 and posts the CellContentClick call with BeginInvoke. The PDF test moves to Celula too. Its following f.BeginInvoke(f.Close) is posted after the click, so it still runs after the PDF is written.

The Cupom helper currently builds SAT_DATA with dateadd(... day to current_timestamp). I'd rather compute the timestamp in C# and insert it as a timestamp literal. That way the test decides the exact moment, and the value probably lines up better with whatever the screen compares against when it picks the last 30 minutes.

The new test needs two command rows. Sequential 5 has a protocol and sequential 6 has an empty one. Assuming the screen orders by sequential, index 1 is the protocol-less row. Clicking it must produce the warning and leave its SAT_COMANDO at 1. Index 0 is the real cancel. The cupons are inserted with gerado=1, so the cancel probably resets SAT_DANFE_GERADO before waiting. While Wait_Cupom_Fiscal is open, the test plays the fiscal server by setting SAT_DANFE_GERADO = 1 for sequential 5. Then the screen is closed.

The assertions should pin down several things. Row 5 ends with SAT_COMANDO 2 and row 6 stays at 1. The caixa log and the product log are both marked cancelled. Stock goes from 10 to 12, which is the quantity of 2 returned. The test forces IMPRESSORA_PADRAO_WINDOWS to 0 and PORTA_SERIAL to "CUPSPDF" so that any printing along the way stays headless.